The script function that reports the program directory returns a URI-style string (a file: prefix with mangled separators) rather than a usable local path, so scripts that build file paths from it break. It should return the plain local directory of the calling assembly.

The GET_PROGRAM_DIR case passes Assembly.GetCallingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a filesystem path, so the result keeps the URI scheme and probably gets its slashes rewritten, which no script can feed back into file APIs. I will wrap CodeBase in a Uri and take LocalPath before asking for the directory. Location would be another option, but CodeBase plus LocalPath keeps the current choice of assembly and only fixes the format. Paths containing spaces or escaped characters are the edge case LocalPath handles, since it unescapes them.

This file uses reflection types, so the bare name Module in UtilsModule and XmlModule is probably ambiguous with System.Reflection.Module. I will fully qualify them as Garrevik.Handy.Lisp.Module. A test should check that the returned directory is rooted, has no file: scheme, and exists on disk.